The scheduled job that posts queued news articles to social networks can stop partway through a run. Two causes are known. The first is an OpenInTab setting that is not "-1" and has no "-" in it. The second is an article whose author account no longer exists. In either case one bad article ends the whole run, so later articles are never posted. Each of these cases should be handled for that article alone. The job should pick a sensible tab, or drop the queued groups of a missing author, and go on with the rest.

At present the tab ID comes from OpenInTab by taking everything before the first "-". If the value is not "-1" and has no "-", IndexOf returns -1 and Substring throws. As the existing comment says, the outer catch then ends the whole run. Further down, UserController.GetUserById can probably return null for a deleted author. GetPermissions is then called with that null user, and currentUser.IsSuperUser is read without a check. Either step can throw, and that also kills the run.

For the tab, I will only parse when the value actually contains "-". Any other value goes to the existing else branch, which already finds the module's own tab for "-1". I could wrap the parse in a try/catch, or use int.TryParse, but routing to the existing fallback is the simplest choice. It also matches how the code already treats "-1". A value such as "abc-1" would still fail Convert.ToInt32. That case is outside this fix.

For the author, I will call GetPermissions only when currentUser is not null, and leave permissions null otherwise. The if condition will check currentUser first, so a null user never reaches IsSuperUser or PostToSocialNetwork. The author-missing case then falls into the existing else branch, which calls RemoveAllnewsSocialGroupsByArticleID. That is the right outcome, because a deleted author will never gain permission, and keeping the groups would only cause retries. That branch's comment needs to mention the missing author. Tests should cover an OpenInTab value with no "-" falling back to the module's tab, a null user clearing the groups without throwing, and later articles in the same run still being processed.